The WinRT interop layer for the shell Dashboard extension interfaces is incomplete. When a managed object implementing IDashboardExtension, IDashboardExtension3 and related interfaces is handed to native code, there is no usable vtable behind it. Managed code holding a native object reference also has no way to call members such as Show, ToggleVisibility, the swipe calls, IsSupported or the prelaunch and dashboard-button properties. Both directions should work: native callers reach managed implementations, and managed callers reach native implementations. Each interface's IID should also be available, consistent with its Guid attribute.

Right now each `...Methods` class for the Dashboard extension interfaces exposes only `AbiToProjectionVftablePtr`, which forwards to a `static readonly nint` on the matching internal ABI interface. For `IDashboardExtension` and `IDashboardExtension3`, nothing assigns that field. The `Do_Abi_*` entry points marked `UnmanagedCallersOnly` exist, but nothing collects them into a table. The pointer stays zero, so any CCW built from it has nothing for native callers to go through. The reverse direction is missing too. There are no helpers that take an `IObjectReference` and call through the native vtable, and no `IID` property, so the projected classes have nothing to call into.

I want to fill this in the same shape the projection already uses elsewhere. Each ABI interface gets a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus one pointer per interface method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then stores each `Do_Abi_*` function pointer at its slot starting from 6. `IDashboardExtension` needs nine extra slots, 6 through 14. `IDashboardExtension3` needs two, slot 6 for `get_PrelaunchOptions` and slot 7 for `put_PrelaunchOptions`. I could build the table lazily inside the property getter, or use delegate-based marshaling. The static constructor is simpler, though, and runtime-guaranteed to run once. It also matches what the sibling interfaces get, including `IDashboardExtension4` and `IDashboardExtension5`, so I'll keep them uniform.

For the caller side, each `Methods` class gets an `IID` equal to its Guid attribute, plus one static helper per member. Each helper reads `ThisPtr`, indexes the vtable, and passes the result to `ExceptionHelpers.ThrowExceptionForHR`. It then calls `GC.KeepAlive` on the object reference so the reference isn't collected mid-call. The helpers are ordered alphabetically, so their order says nothing about slots. Each slot index has to follow the interface's declaration order and agree with the index the static constructor uses. For `IDashboardExtension` that order is ToggleVisibility 6, Show 7, Dismiss 8, StartSwipe 9, ContinueSwipe 10, CommitSwipe 11, CancelSwipe 12, SetStartUpEvent 13, IsSupported 14. `IDashboardExtension2` has its `get_IsPrelaunchEnabled` at slot 7. `IDashboardExtension4` has `get_ShouldResetDashboardButton` at 6 and `ReportDashboardButtonReset` at 7.

A few marshaling details matter. WinRT booleans cross the boundary as a single byte, so `IsSupported`, `get_IsPrelaunchEnabled` and `get_ShouldResetDashboardButton` read into a `byte` and return `!= 0` rather than a `bool` pointer. `Point`, `Rect`, `Guid` and the enum types are blittable and go by value. `DashboardPrelaunchOptions` is read through a typed pointer for the getter and passed by value for the setter. None of these calls hand out interface pointers, so no dispose/finally handling is needed here. That differs from the taskbar interfaces that marshal objects and lists.

The same pattern has to be applied beyond this file. `IDashboardExtension4` and `IDashboardExtension5` need their constructors and, for 5, the `Show` overload with the gesture offset and animation data. `IMultiTaskbarControllerExtension` and its factory need the same treatment, and so does `ITaskbarManagerStatics2`. Projected classes that wrap these interfaces probably need a look afterwards, to confirm they call the new helpers rather than something stale.

A test should confirm that `AbiToProjectionVftablePtr` is non-zero for each interface once touched. It should also read back each slot and check it is the expected `Do_Abi_*` pointer at the expected index. Where possible, it should round-trip a managed implementation through the native vtable, calling `IsSupported`, `Show` and the prelaunch property, and check that the values and bool results arrive intact. Each `IID` should also be asserted equal to the type's Guid attribute.